The text that describes a decoded TLS/SSL record is sometimes wrong. For a recognised handshake message, or for ChangeCipherSpec, Alert or Application Data records, the label ends up added after whatever the description builder already held. A record can then be reported with leftover text in front of its label, such as an earlier record's description. Each recognised record type should be described by exactly its own label, for example "Handshake Protocol: Server Hello" or "Alert". That matters because people read these descriptions in logs and debugging output to follow a handshake.

In this routine, a `TextBuilder` called `description` receives one fixed label for each known record. Which label it gets depends on `contentType` and, for handshake records, on the handshake type byte at `plain[5]`. Every known case calls `description.Append(...)`. `Append` adds to the text that is already there and does not replace it. If `description` comes in holding text, perhaps because the builder is reused across records or was filled earlier, the result is the old content with the new label stuck on the end. I still need to check where `description` comes from and whether it can arrive non-empty. The wording of the labels themselves is not the problem.

My fix is to switch each fixed-label case to `SetText`, so the builder holds exactly that label afterwards. I could clear the builder once at the top of the routine instead. But setting the text at each assignment keeps every branch self-contained and does not depend on how callers prepare the builder. It also matches the pattern being applied elsewhere in the codebase: name/value pairs, the "No chain validation is attempted at all." error text, the "NIL" placeholder and the Xref mismatch messages all move from `Append` to `SetText` where the intent is to set a fresh value.

The `default` handshake branch and the final unknown-content-type branch use `AppendFormat` with "Handshake Protocol: Unknown (%d)" and "Unknown SSL Content Type (%d)". They will still add to existing content. I am leaving them as they are for now, but they need a look, because a non-empty builder would still give concatenated output for unknown types. I should also check that `SetText` exists on `TextBuilder` with a string overload and replaces the content completely.

A test should build a description for several record types in a row using one pre-filled builder. It should check that each recognised handshake type (0x00, 0x01, 0x02, 0x04, 0x05, 0x08, 0x0b through 0x10, 0x14) and the ChangeCipherSpec, 0x15 and 0x17 content types produce exactly their own label, with no earlier text in front.